After logging out and logging back in, possibly as a different account, the chat still holds the rooms and messages from the previous session. Each new login should begin with empty chat rooms, so that nothing from the old session leaks into the new one.

ChatManager is built once. Its constructor subscribes only to AllianceManager.AllianceChanged. Its _rooms collection fills as messages arrive, and MessagesAdded fires with the newest entry. Nothing ever empties _rooms when the game stops. Because the manager outlives a single login, the next session inherits every room and message from the last one.

CoreBase.Game already raises GameStopped. The blacklist, bank, social and building managers are being hooked to it in the same way, so I subscribe to it in the constructor and clear _rooms in the handler. This keeps the reset local to the manager that owns the state. The alternative is having some central logout routine reach into each manager, which would spread knowledge of their internals. I clear without raising MessagesAdded, because nobody should be listening across the stop anyway. Whether any UI caches room references that should also drop still needs a look. A test should stop the game after adding messages and check that the rooms are empty and that new messages start fresh rooms.